The diagnosis catalogue (BibDiagnosen) cannot be filled straight from a SQLite connection string the way the emergency, travel-destination and other catalogues now can. Callers need to build it from a given database, with every ICD-10 diagnosis keyed by its upper-case code, its hazard IDs parsed, and the full code list available. Only then can diagnosis lookups work against any database, like the other catalogues do.

Today BibDiagnosen holds a SortedList keyed by ICD code, a FallbackDiagnose and a VollstaendigeListe, and IndexOf upper-cases its argument before searching the keys. It has no way to load itself from a connection string. The sibling catalogues (emergencies, travel destinations) are getting a constructor that takes cn, opens a Queries.TableQuery, fills the typed table and maps each row by position through IntOf, TextOf and FlagOf. I add the same kind of constructor here for consistency. I use BibTable19 and read row number, validity days, ICD-10 code, diagnosis text, hazards text and vaccinations text from columns 0 to 5. I upper-case the code on the way in, because IndexOf relies on the keys being upper case. The hazards text goes through ScheduleHelper.ParseIntList into GefaehrdungIds. While I loop, I build VollstaendigeListe with a StringBuilder joined by Bibglobal.Separator, so the list order follows the rows and not the sort order.

On edge cases: NULL fields come back as 0 or empty strings. A duplicate ICD code would make SortedList.Add throw, and I still need to check whether the data can hold duplicates. I also need to check that the ICD10 property returns the upper-cased Icd10Code and not some other form. A test should load a small database and check that the keys are upper case, that IndexOf works in any case, that the list order and separator are right, and that GefaehrdungIds are parsed.